When the user flips the team-notifications master switch, the setting is saved, but the page afterwards still shows the old master switch and team rows. The page should reliably rebuild from the updated cache once the save succeeds, so what it shows matches what was stored.

Right now the handler snapshots settingsCache.Values and calls SetTeamNotificationsEnabledAsync inside ExecuteTaskWithLoading. It then calls ReloadPage(forceDataReload: false) from inside that same async body, while the view model is still busy. The comment I'm adding reflects my understanding that a page load does not start while the view model is busy, so the reload is probably skipped and the rows are never rebuilt. I still need to confirm that guard in ReloadPage or the load path.

The fix moves the reload into the onCompleted callback, which should run after the busy state ends; I need to check that ExecuteTaskWithLoading accepts onCompleted and clears busy before calling it. onCompleted likely also runs after a failure, so I set a local saved flag only after the await succeeds and reload only when it is true. That leaves the onError revert path, which detaches the handler before flipping the switch back, as it is. A test should check that a successful save triggers exactly one reload after busy is cleared, and that a failed save reverts the switch and does not reload.